The delete and sync button handlers each repeat the same steps: get the focused grid row, check that one is selected, and show a "please select a user first" message. The only difference is the action word. I want this duplication removed so the prompt stays consistent, with the same behaviour as today.

Right now simpleButtonDelete_Click and simpleButtonSync_Click both cast gridView1.GetFocusedRow() to fl_dualuser_info. If the result is null, each shows its own message, "请先选择要删除的用户" or "请先选择要同步的用户", and returns early. Only the verb in the message differs. I'll move that into a small private helper. It takes the action word, builds the message by concatenating "请先选择要" + action + "的用户", and returns the row, possibly null. Each handler then runs its real work only when the row is non-null. Delete still opens TipsForm with Class1.Config.password, row.Account and gridView1, then calls loadData. Sync still calls Class1._myPutMemberInfoAll.

I considered having the helper run the action through a delegate. Returning the row keeps each handler readable and makes the null check explicit at the call site. The thing to keep an eye on is behaviour parity. With no selection, the message text must match the old literal exactly, and neither TipsForm nor loadData nor the sync call may run. With a selection, no message appears. A check should cover both buttons in both cases.